The language-switching method in LorreNia's Program class has an unclear name, upLagSF2, that says nothing about what it does. It should get a descriptive name, and every caller, including the test harness entry in BackEnd.Tests, should keep working under it. This makes the startup language code easier to read and maintain.

Program.upLagSF2 takes a language name and switches the app to that language. It loads the language files, and afterwards Program.languageTypeNew holds the selected language's file name. Startup calls it with the saved language name when there is one, and with "简体中文" otherwise. In the saved-name branch, the call is followed by a local already_running that reads language.look("mainform.text.already.running") and is never used. I am renaming the method to UpdateLanguage because the old name is opaque. I am keeping it public static with the same String parameter, so this is a pure rename. While I am in that branch, I am also dropping the dead local.

The rename breaks any caller that uses the old name. The BackEnd.Tests Main entry calls it once per argument, and its doc comment names it too, so both need updating. Other callers in the project probably exist and still need a search. The child-process test should still confirm that each argument prints the expected file name and both "already running" texts.